The sprite drawing and frame-measuring code in the animation class is full of explicit integer casts on values that are already integers. Module rectangle fields, frame piece offsets, module IDs, flip codes and the flip lookup table are all cast to int before use, often several times on one line. The casts add nothing and make long calls like the region-drawing ones hard to read. They also suggest a type mismatch that isn't there. Clean these spots up so the code reads plainly, with no change to what is drawn or how bounds are computed.

In this class, the module-drawing path, the frame bounds calculation, the clipped draw routine, the flip combination helper, the per-piece rectangle getter and the frame collision/extent loop all read fields from `this.rects[...]` and from `FrameRect` values. Nearly every one of those reads is wrapped in an `(int)` cast. The same fields are also used elsewhere in the file with no cast at all. `int moduleW = this.rects[moduleID].w;` assigns straight to an int, and `limitX = (this.rects[id].x + this.rects[id].w) - drawingH;` mixes them into int arithmetic. So the rect's x, y, w and h already convert to int implicitly, and the casts on them are pure noise.

The need is readability. The two `DrawRegion` calls are the worst: four casts in one argument list hide which arguments are source coordinates and which are destination. In the clipped draw routine, the same `(int)this.rects[id].w` appears repeatedly inside the branches that choose between the image rect and the module rect. The cast makes each comparison look as if it narrows a wider type, and a reader naturally goes looking for a truncation that never happens.

I intend to strip the casts and leave every expression otherwise identical. No locals get renamed and no logic is restructured. I could also fix the confusing `drawingH`/`drawingW` naming, where `drawingH` is taken from `w`, or factor out repeated `this.rects[id]` lookups into a local. I'm not doing either here. Both would turn a mechanical, obviously behavior-preserving edit into one that needs real review, and a misstep in the clipping math would show up as subtly wrong sprites. Keeping the edit to casts only means each line can be checked by eye.

The edge case that matters is the declared types I haven't confirmed from these lines. For `rects`, the uncast uses already prove implicit conversion works. For `FrameRect.dx`, `dy`, `moduleID` and `flip`, and for the element type of `Animation.FlipList`, I still need to look at the declarations. If any of them is `int` or a narrower integer type, removing the cast changes nothing. If one is `long`, `float` or an enum, the cast was doing real work, and removing it will either fail to compile or change the result. The compiler will catch the long, float and enum cases, so a clean build is the main guard. I'll still read the declarations before relying on that.

Nothing outside this file should need to change, because no signatures or field types are touched. Callers of the flip-combination helper still get an int back, and the rectangle getter still builds a `Rection` from the same four values.

For testing, this is a no-op refactor, so the useful pins are existing behavior. A test should build an animation with known module rects and frame pieces, including flipped ones, and assert that the per-piece rectangle getter and the frame bounds/extent calculation return the same numbers as before. The flip-combination helper should return the same table entries for a few flip pairs. If there is any render-comparison setup, drawing one clipped module in each corner case of the switch (1 and 2) would confirm the draw offsets are unchanged.